The battle target UI shows the wrong kill count when a target group and a block config share the same numeric id. For example, a "blockId_1" target picks up kills recorded for target group 1. Each target icon should count only kills of the kind its id names, either group or block, so that level objectives display correctly.

OnTargetItemDestroy recomputes each icon's count by trying a fixed chain of lookups. It checks the normal-block type first, then the exact entity id in DieItemDict, then DieTargetGroupIdItemDict keyed by dbId, then DieBlockIdItemDict keyed by dbId, and the first positive value wins. The group and block branches key only on the numeric dbId and ignore what kind of target the icon is. As a result, a block target whose id matches a group that has kills falls into the group branch and shows that group's count.

The entityId already carries a prefix, "groupId_" or "blockId_", so I gate each of the two branches on the matching StartsWith check. I keep the existing order instead of restructuring it. A group target can then only read group kills and a block target only block kills. An id with neither prefix skips both branches and falls through to whatever default follows, which probably still needs a look. The doc comment should describe the prefix-directed lookup. A test should enter a level with a "blockId_1" target, set DieTargetGroupIdItemDict[1] to 2, send s_TargetItemDestroy, and assert that the icon count reads "2".